When I edit the name cell of a row in the entry list grid, the grid should re-sort by name and keep the edited row selected. Instead, the editing event probably ends in an error or misbehaves. Committing a name edit should reliably re-sort the list and select the edited row.

Right now the handler checks whether the edited column is `aname`. If it is, it keeps a reference to the row and calls `acGrid.Sort` ascending on that column. Then it sets `CurrentCell` to the row's name cell, so selection follows the row and not its old index. All of this runs inside the grid's own cell-edit event. Sorting and moving the current cell from there is probably a reentrant call into the grid's current-cell machinery. DataGridView tends to throw an InvalidOperationException in that case, or leave the selection wrong. So the fix is to run the re-sort after the event has finished, not during it.

I'll put the sort and the `CurrentCell` assignment in a `MethodInvoker` and queue it with `acGrid.BeginInvoke`. Suppressing the exception would not work, and neither would sorting by index, since the row must be followed by reference. Three edge cases:
- The row may be removed, or the grid cleared, before the queued call runs. The delegate therefore bails out if `row.DataGridView` is no longer `acGrid`.
- `BeginInvoke` needs a window handle. If the handle isn't created yet, I run the delegate directly.
- `MakeDirty` still runs synchronously as before.

A test should do two things:
- Rename a row so its sort position changes, and check that it ends up sorted with the selection on it and no exception.
- Delete the row before the queued call runs, and check that this is harmless.